In the data grid, the auto-filter row does not show the filter value that is currently applied. Its editors stay blank or go stale even after the filter changes or the row is rebuilt. Separately, there is no way to open a column's total-summary menu from the summary panel on a phone. Users should see the active filter text in each auto-filter cell and be able to change a column's summary type from its total cell.

In ApplyCellData the cell view returns early when the editor is an IBindableEditValue and not a LabelBaseEdit. Auto-filter cells use bindable editors, so their EditValue is never set from CellData and the applied filter never shows. I want AutoFilterCellView to fall through that early return and receive the display text, the same as a label does. After that it should return straight away, so the selection background and font colours of data cells are not applied to the filter row. The autoFilterRow also has to react when its provider invalidates or rearranges content. The grid registers as that provider's delegate and recreates or relayouts the row. I expect this needs a small Recreate hook on RowContainer.

For the summary panel I'm adding a double-tap recognizer to TotalSummaryView. A long tap on a row inside a scroll view is unreliable. The recognizer finds the grid and calls OnTotalSummaryCellTapped. That method hit-tests the panel at the cell's horizontal centre and reuses the existing LongTap gesture path, so the menu logic isn't duplicated. A test should build a grid with auto-filter and totals. It should check two things: a filtered column's auto-filter cell shows its value, and a double tap on a total cell brings up that column's summary menu.